RESTResultEnum has gained a ConnectionError member, but this serializer still only lists the older members. Any reply carrying ConnectionError throws instead of being written. Such results need to serialize like the other members so connection failures reach the client.

Today the switch in this writer lists each RESTResultEnum member up to SemanticError and writes it with ProtoWriter.WriteInt32. Its own comment says that any value outside the listed members throws rather than writing an unknown number. Once ConnectionError exists in the enum, every reply that carries it therefore fails. I could drop the default throw and cast whatever arrives, but that would undo the deliberate guard the comment describes. So I am adding an explicit ConnectionError case in the same style as the others.

This writer casts the enum value itself, while the neighbouring serializers map ConnectionError to a fixed wire number, 12. I need to check that the enum's numeric value matches 12. Otherwise the two paths disagree on the wire. The matching reader for this message probably needs a case as well. A test should round-trip ConnectionError and assert it comes back unchanged, and should confirm that an undefined cast value still throws.